The test that opens a patient's measurements from the "more" list fails whenever the menu entry says the last measurement was taken in some unit other than days, for example weeks or months ago. The relative age depends on the current date, so the test should find the entry whatever unit the label uses.

PatientMoreListOpensTheTabularOverviewOfTheFirstTemplate selects patient 1000001 and opens the "5" list. It then pulls the entry number out with a regex that requires "[n] Measurements | n day ago" or "n days ago". The fixture's measurement sits at a fixed date, 12-12-2026 08:00, but the label is relative to today. So the app probably renders it as weeks or months once enough time has passed. When that happens the match fails, Groups[1].Value is empty, and the next Do gets an empty entry.

I want to relax only the unit. The pattern becomes any word followed by "ago", and the rest stays tight: the bracketed number, "Measurements", the pipe and the count. That still picks the right line. I could instead pin the clock or list every unit the app uses, but that needs a look at the formatter and couples the test to it. The existing assertion on the tabular screen content stays as it is and checks that the right overview opened.